When the document type is FATURA (invoice), the document search does not set the transaction code for the selected buy/sell direction. The invoice query then runs with whatever code an earlier search left behind, so results depend on what the user looked at before. Invoice searches should always use the correct code for ALIS or SATIS, the same way order and dispatch-note searches do.

The code builds `TRCODE` from the pair `cmbAlisSatisTipi` / `cmbEvrakTipi`. It has branches only for the two SIPARIS cases ("1" and "2") and the two IRSALIYE cases ("8" and "6"). When FATURA is selected, no branch matches and `TRCODE` keeps its previous value. The existing comment admits this: the FATURA query depends on that earlier value. A fresh FATURA search can therefore run with an order code or a code for the other direction.

LOGO numbers invoice transaction codes the same way as dispatch notes, so I fold FATURA into the two IRSALIYE conditions instead of adding separate branches that would repeat "8" and "6". I also replace the comment to state the new rule. An unknown combination, or an empty combo box, still falls through and leaves `TRCODE` unchanged. That case probably needs a separate look.

The FATURA query and its table or field names sit further down and likely in other files. I need to check that they read `TRCODE` as expected. A test should run SATIS/FATURA right after ALIS/SIPARIS and assert "8", then ALIS/FATURA right after SATIS/SIPARIS and assert "6".